When a contact's scheduled events fail to load, for example because the request throws or is cancelled, the screen never shows the scheduled-events error message. The result is also applied to the view model from whatever thread the request finishes on. A failed request should show the usual error message, and the result should be applied on the UI thread, the same way edits and removals are.

Right now the code calls GetScheduledEvents and attaches a ContinueWith that sets ViewModel.LoadingScheduledEvents, reads t.Result, and fills the list or sets ScheduledErrorMessage. That continuation runs on whichever thread completes the task. When the task faults, reading t.Result throws inside the continuation. The surrounding try/catch only wraps the call that starts the request, so it never sees that exception, and the error message is never set. Updating bound view-model properties off the main thread is also risky on Xamarin.Forms.

I'll wrap the continuation body in Device.BeginInvokeOnMainThread so all view-model updates happen on the UI thread, matching the edit and removal handlers. Instead of reading t.Result directly, I'll treat any status other than TaskStatus.RanToCompletion as a null response. That sends faulted and cancelled tasks into the existing error-message branch rather than adding a separate catch. This needs a using for System.Threading.Tasks. The history-events loader follows the same pattern and gets the same change. A test should check that a failing or cancelled request still clears the loading flag and shows the error message, and that a successful load still fills the list.